The order-entry execution control still takes its label and "not selected" texts from the old Localizer, while other screens read theirs from Charting.Localization2. This control should use that same translation source, so its captions and the owner placeholder stay consistent with the rest of the application.

Today Localize() sets the algorithm label (the oddly named labewelroTolgorithm) and labelOwner from Localizer.GetString. When comboOwner exists, it finds the ComboItem whose value equals -1 and sets its text to the "NotSelected" string. Nearly the same calls appear in other screens, which are moving to Charting.Localization2.Translate. So the fix here is to swap each GetString call for Translate and keep the keys, e.g. "controls.ExecutionControl.OrderAlgorithm", exactly as they are. I won't build a local wrapper, because calling Translate directly matches how the rest of the code is being changed.

The null check on comboOwner and the lookup of the -1 item stay the same, so the behaviour is unchanged when the combo or that item is missing. It still needs a look whether Translate falls back the way GetString did for keys that are absent. A test should show that, after Localize(), both labels and the -1 owner item carry the Translate results for those keys.